The updater code has unclear spots. The decompression loop asks for a hard-coded 50 KB read instead of using the buffer's real size. GetUpdateFileInfo takes a parameter named only "p". I want these cleaned up so the code reads clearly and the read can't drift from the buffer.

The gzip loop calls gz.Read(bufferUnzip, 0, 50 << 10), so it repeats the size as a literal instead of asking the array. Today that probably matches however bufferUnzip is allocated; I still need to check the allocation. If someone ever shrinks the buffer, Read would be told it may write past the end and would throw. Passing bufferUnzip.Length ties the count to the real array. It is better than pulling the literal into a shared constant, because nothing can drift at all. The loop's behaviour stays the same: write len bytes and stop when len is 0.

GetUpdateFileInfo's parameter "p" is a relative file name. It is combined with AppDirectory and stored in FileName, so I am renaming it to fileName. It is private and passed by position, so callers should need no change. This is part of a broader pass renaming cryptic locals in other files too. There is no new behaviour to test beyond confirming that update downloads still decompress as before.